When a test unit's destination (H101) is not set, opening work on it brings up the destination dialog. Confirming that dialog now initialises the unit's codes to their defaults for that destination. The user-function read test in the customizable logic editor therefore loses the U193 value it just wrote. The test should read that value back intact, and the unit should not be reset underneath it.

Today the test writes U193 = 123 to the unit, opens the user-function dialog, and then clicks inverter read. It expects a destination dialog, Dialog_GModel, to pop up, and answers it by clicking button_Setting and accepting two messages. That used to be harmless. Setting the destination now also initialises the unit's codes, so U193 would probably go back to its default before the read, and the assertion that list[0] reads "12.3" would fail.

I could keep answering the dialog and write U193 after it. But the dialog only comes up during the read itself, so there is no place for the write in between. The simpler fix, which other tests are also adopting, is to write H101 = 1 before U193 so the destination counts as set and the dialog never appears. I then drop the Dialog_GModel handler. Keeping it would leave an expectation that never fires, which could fail the test or cover up a change in behaviour. The remaining WhenMessagesOK(2) still answers the read confirmations. The test should pin down that U193's written value comes back as "12.3" with the destination preset.